When a text replacement in an HTML body is applied or undone, the inserted text goes in raw. Characters such as &, < or quotes in the new or old text end up unencoded and can break the markup. Inserted text should be HTML-encoded the same way the search text already is.

Today the command decodes the HTML to check whether it contains the text being replaced, comparing case-insensitively. It then searches the raw html for the HTML-encoded form of that text. Moving forward it searches for args.OldText, and moving back it searches for args.NewText. The replacement value, though, is the plain argument, so text containing &, < or > goes into the markup unencoded. That can corrupt the document. It also means the reverse direction may not find its own earlier insertion, because it searches for the encoded NewText while the forward step inserted it raw.

The fix is to encode the replacement with WebUtility.HtmlEncode in both branches, so search and insert use the same form and forward and back stay symmetric. I keep the existing containment check and the search as they are. A test should replace text containing & and <, assert that the result holds the encoded entities, and then assert that reverting brings back the original html.